When the database is not SQL Server, the insert, update and delete commands that the DataTableUpdater caches from an adapter are stored with empty command text. A later save that is built from the cache therefore gets adapter commands with no SQL to run, so updates against non-SQL Server databases probably fail or do nothing once the cache is used. The cached commands should keep the adapter's SQL text for every database, so that reused commands behave the same as freshly generated ones.

CopyCommands creates a fresh SQLCommands through SQLCommands.Create(DB.Instance) and then, only inside the IsSqlServer branch, copies the insert, update and delete CommandText from the adapter together with a new SqlParameter for each existing one. On any other database the branch is skipped, so the snapshot comes back with whatever text Create gave it, which is probably empty. The doc comment even says the result is returned "as SQLCommands.Create made it". ApplyCachedCommands then builds the next adapter's commands from this snapshot, so on non-SQL Server databases the cached commands have no text.

The fix is to copy the three command texts before the IsSqlServer check and leave the parameter loops inside it. Command text is a plain string and can be copied the same way on every database. The loops cast each parameter to SqlParameter, and those parameters are only built for SQL Server, so moving the loops out would break or do nothing useful on other providers. That is why only the text moves. The doc comment also has to change to say that the text is copied for every database and the parameters only for SQL Server.

I still need to check ApplyCachedCommands and SQLCommands.Create to see how parameters get onto the next adapter's commands for other databases. If nothing supplies them there, copying the text alone may not be enough. A test should run CopyCommands with DB.Instance set to a database that is not SQL Server and assert that all three CommandText values match the adapter's. It should also confirm that on SQL Server both the text and the copied parameters, with their SqlDbType, are still there.